When a player hands in a seed for the wildlands "give seed" challenge, the confirmation question should name the seed being submitted (for example, "Submit the Gleamy Bee Seed?"). That way the player knows exactly what they are giving up before confirming. The play test should check this.

The existing test sets up a giveSeed challenge for the bee ooblet with endsOnDay 3. It picks the first enabled seed in the filtered inventory list, clicks done, and confirms through UI_ConfirmationDialog's "yuh" button. Then it checks that the meter reads "25/100" and that the panel closes. Nothing verifies what the confirmation dialog actually asks. A wrong or generic prompt would pass unnoticed, and so would a prompt naming a different item from the one chosen.

I'll assert on UI_ConfirmationDialog.instance.text.text right after clicking done and before confirming. That is when the dialog is up with its question. I use StartsWith rather than Equal because the dialog text probably carries extra trailing content after the question, and I only want to pin the leading "Submit the Gleamy Bee Seed?" phrase. I'm also renaming the test so its name states this expectation. The rest of the flow stays as it is.